When more than one action control exists, for example on several game tables at once, the timed action panels interfere with each other. A panel that should auto-hide after its delay can fail to hide, or another control's panel gets hidden or its timer cancelled. Each control's auto-hide timer should work on its own, and a fresh show should restart that control's timer cleanly.

Right now the property-changed handler for ControlPNLType works like this. When the panel type is one of the timed panels, POSTMISSBLINDPANEL among them, it creates a new CancellationTokenSource in actionPanelCancel and waits 10000 ms on its token. Then it sets ControlPNLType to HIDEPANEL. Any other panel type cancels that source. Because actionPanelCancel is static, every CSTActionControl shares one source. When one control shows a timed panel, it overwrites the source another control is waiting on, so cancelling it or overwriting it affects a different instance's timer. The previous source is also never cancelled before it is replaced. So on a single control, two quick shows leave the older delay running, and it can hide the newer panel early.

I'm making the field an instance member, reached through the bindable cast, because the handler is static and only has bindable. Before creating a new source I cancel any existing one, so only the latest show's timer can hide the panel. A cancelled delay throws, and the existing catch probably absorbs it; that still needs a look. Tests should check that two controls time out independently and that a re-show resets the 10-second hide.